Turning a stored document path into a URL currently means creating a report-generation object each time, even in business classes that have nothing to do with reports. Document listings should produce the same DocumentUrl values without that dependency, so the URL helper is reusable across business classes.

Both document-listing methods project each row into a result that includes a DocumentUrl. To build it, they call Utilities.GetFilePath with FileType.OrgDocument and the ID plus the file's extension, then pass the result to GetFileURL on a new BLReportGeneration created inside the Select. So every document in the list creates a fresh report object just to format a link. The image code and the dynamic-attribute export do the same thing. This couples plain business classes to report generation for what is really a shared utility.

I'll call GetFileURL directly from this class. This probably relies on the class inheriting it from BaseBusiness, which the export code now instantiates instead of BLReportGeneration. I still need to check that this class actually derives from BaseBusiness, and that the base GetFileURL gives the same output as the report version. A test should pin the exact DocumentUrl for a known ID and file name in both methods, so the links stay the same as before.